The zip entry code is full of bare literals: a 4096-byte copy buffer repeated in several read and write loops, the local-file-header and central-directory signatures written out as hex numbers, the "version made by" and "version needed to extract" values, and a literal 4 for the signature length. The same values recur in the container code. Changing the buffer size, or checking which signature is meant where, means hunting through each occurrence. I want these values named once and shared across the zip code, with the bytes on disk exactly as they are today.

The entry class repeats a handful of raw numbers. Every copy loop allocates a 4096-byte buffer and then passes 4096 again as the read length or inside Math.Min. This happens in the inflate path that feeds a MemoryStream, the stored-data copy that fills `data`, the stored and deflated write paths, and the final inflate loop. The header code writes 0x04034b50 and 0x02014b50 directly, along with `(short)45` and `(short)20` for the version fields, and it passes 4 as the signature byte count. The scan for the next central directory record compares each byte read against `(int)'P'` and then checks the signature against the hex literal. Nothing is broken. The trouble is that each value lives in several places, and a mismatch between a buffer's allocation and its read length would be an easy mistake.

A `ZipConstants` class already exists and holds `EndOfCentralDirectorySignature`, which the container uses. I'll add the remaining values there: `BufferSize`, `LocalFileHeaderSignature`, `CentralDirectorySignature`, `SignatureSize`, `Zip64VersionNeeded` and `VersionNeededToExtract`. A private constant in the entry class would be the smaller change, but the container writes the end-of-central-directory record with the same 4-byte signature length. So I'll switch that call to `ZipConstants.SignatureSize` as well, and the whole format will have one source of truth.

Each constant's type matters. `BitConverter.GetBytes` picks its overload from the argument type. The version constants therefore need to be `short`, so they keep producing two bytes just as the `(short)` casts do now. The signatures should stay `int` so the existing `ReadInt32` comparisons and the 4-byte writes are unchanged. `BufferSize` should be an `int`. In the inflate loop, `Math.Min(BufferSize, limit - output.Length)` then resolves to the long overload, exactly as it does with the literal, and the `(int)` cast still applies. I'll make all of them `const` so they fold at compile time and behave exactly like the literals.

While I'm in these lines I'll tidy two redundant casts. `(short)(int)mMethod` becomes `(short)mMethod`, because an enum converts to `short` explicitly without the intermediate step. `(int)'P'` becomes `'P'`, since a char compares against the `int` from `ReadByte` through implicit widening. The bytes written and the scan's behaviour stay the same. The rest of the scan is untouched, including the `Position -= 1` and `Position -= 3` adjustments and the end-of-file exception message in the stored copy.

There are a few edge cases. `Zip64VersionNeeded` is 45, matching what the central directory header writes today, and `VersionNeededToExtract` is 20 in both headers, so nothing on disk changes. The buffer-copy loops keep their current semantics because only the literal is replaced. Allocation size and read length now come from one name, so they can't drift apart. I should still look for other places in the project that use 4096 or these signatures, such as a reader on the container side. Any I find should move to the shared constants too, or this cleanup is only partial.

A test should pin down byte-for-byte output. Write an archive with a stored entry and a deflated entry, then assert the local header signature, the central directory signature, the two version fields (45 and 20), the method field and the end-of-central-directory signature at their expected offsets. A round trip should extract both entries with correct contents and CRC. Entries larger than the buffer, and one whose size isn't a multiple of it, exercise the loop boundaries. A truncated stored entry should still raise the end-of-file `ZipException`.